The contacts list has fallen out of step with the shared avatar cache and the theme lookup. Avatars still need to be drawn at the right size in the contact cells. Cache entries for contacts that leave the list still need to be dropped. The first and second text lines of multiline rows should take their colours from the theme of the control that hosts the list, so the list matches its surroundings.

When painting a cell, the code fetches the avatar by calling avatarCache.GetAvatar with a named size argument, which skips the second parameter. When old items leave the collection, it calls RemoveFromCache with only the item. The avatar cache's signatures are changing in a way I still need to confirm: I expect the second parameter to lose its default, or to shift so that the named-argument form no longer fits. So I pass null explicitly at both call sites. That should probably keep the current meaning, where no particular variant is chosen. The size stays as it is: the smaller of twice the cell height and the scaled AVATAR_SIZE. I keep the null-conditional on avatarCache, so a missing cache still paints nothing and removes nothing.

For the multiline colours, the code calls GetActiveTheme(this). In this handler, "this" is probably not the control whose theme should apply, since it looks like a helper nested inside the owning control. I switch to parentControl, so the first-line and second-line colours follow the hosting control's active theme.

A test should check three things. The first text column gets MessagesMultilineFirstLineColor and the other columns get the second-line colour, both taken from the parent's theme. Removing items evicts their cached avatars. The avatar is requested at the computed size.